The engine's voice and playback limits are repeated as bare numbers in many places: 256 for logical playbacks and the per-bus and per-category scratch buffers, and 64 for native voices, eligibility flags, ranks and the occlusion schedule's due times. The 0.06-second fade used when a sound is replaced or pushed out is also typed inline twice. If someone changes one of these limits, the others fall out of step, and arrays can end up too small. Each limit and the replace fade should be defined once and used everywhere. Behaviour must not change.

Today the engine sizes `Logical`, `BusPlays`, `BusMembers`, `Victims`, `CategoryPlays`, `CategoryMembers` and `Duckers` with the literal 256. It sizes `Voices`, `Eligible` and `Ranks` with 64, and `OcclusionSchedule._due` also uses 64. These arrays are coupled. The scratch buffers gather members from `Logical`, so they must be at least as large as it. `_due` is indexed per native voice, so it has to match `Voices`. Nothing in the code states those ties. They hold only because the same numbers were typed twice. The fade passed to `FadeOut` for `EndReason.Replaced` and `EndReason.PushedOut` is the same 0.06f, written in two places.

I will put the two capacities and the fade in named constants and use them in every place. `VoicePolicy` will hold a logical capacity and a native voice capacity, and `BusPolicy` will hold the replace fade. I could use one file-local constant in the engine, or read the length from `Logical.Length` and `Voices.Length`. But `OcclusionSchedule` is a separate class that needs the voice count at field-initialisation time. It should not reach into the engine's private arrays. So a shared policy type fits better. Keeping the fade with the bus rules puts the timing next to the logic that causes the eviction.

The values must stay at 256, 64 and 0.06 so that nothing changes at runtime. The reject message in the admission path still says "all 64 voices are busy", so that text keeps a hard-coded count that no longer follows the constant. I want to look at that, and at any other 64 or 256 elsewhere in the project. Loops bounded by a literal instead of an array length would be the risky ones. Other callers of `FadeOut` with their own durations are probably separate choices and should keep them. Whether any other fade should share the replace constant still needs a check.

A test should confirm that the scratch buffers are not smaller than `Logical`. It should also confirm that the occlusion schedule covers every native voice index. Both could be done by asserting on the constants or by starting playbacks up to each capacity without an index error. Starting one more non-looping sound than the voice limit, when none can be stolen, should still be rejected. Evicting a bus member or pushing out a category member should still fade over the same duration as before.